Several $LIST encoding and decoding paths in the Cache client produce wrong results. Large negative integers, those longer than eight bytes, come back as strings with the wrong value. Item headers are wrong at the size boundaries. The short form fails for a length just under 255. The medium and long forms store incorrect lengths, and the long form drops the top length byte. ASCII items written with a multi-byte encoding get a header that understates their size. Lists must round-trip exactly with the server, so each of these needs to encode and decode correctly.

In the ITEM_NEGINT string path, anything that does not fit the long fast path goes to grabBigInteger with its flag set to false. As I read it, that flag tells grabBigInteger the value is negative, so large negative integers are decoded as if positive. Passing true fixes this, and I'll make the same fix in the IRIS client's copy of the decoder.

addListLengthAndType has three problems. The short form writes len + 2 into a single byte, but it accepts any len below 255. A length of 254 therefore becomes 256 and wraps to zero, so the cutoff has to be len < 254. The medium form adds 4 to the length, and the long form adds 8. As I understand the format, the stored count should be the data plus the type byte, which is len + 1. With that, the medium form must take len < 65535 so that len + 1 still fits in 16 bits. The long form also hard-codes byte 6 to zero, which caps lengths at 24 bits; it needs to hold len >> 24. The IRIS copy has the same zeroed byte. I still need to confirm that the list readers use the same plus-one convention.

stuffAscii writes s.Length as the byte count, which only holds when the encoding gives one byte per character. I could document that limit or reject such encodings. Using locale.GetByteCount(s) instead keeps the header in step with what GetBytes actually writes. Callers that size the buffer from s.Length probably need a look too.

Tests should cover these cases:
- round-trips at lengths 253, 254, 65534, 65535, and a length above 2^24;
- a negative integer wider than eight bytes turned into a string;
- an ASCII item written with a multi-byte locale, checking that the header matches the bytes written.